The Net Position selection window has no test coverage. When the main window opens it, the window hides its sort group and narrows itself by that group's width. Nothing checks that the client id box and the product box stay fully inside the narrowed window. Nothing checks that a client id which is not local is refused with the error message either. I want a test that pins down both behaviours, so that a layout or validation regression in this query window gets caught.

When frmClientQuery is opened with gobjclsVariable.Queries set to NetPosition, it hides gbSortBy and shrinks by that group's width. It places itself beside the active form, which should be the main window. The risk is that txtClientId or cboProductId end up past the right edge of the client area once the window is narrowed. A second risk is that entering a non-local client and pressing btnOk fails to put "… is not a valid Local Client" into lblError. I could test the layout arithmetic on its own, but opening the form the way the main window does is closer to what users actually get. So I set ActiveForm to mdi, set Queries to NetPosition, build the form with the mdi's mobjSocketLayer, assign it to _objfrmClientQuery, then Show it and pump until it is visible.

I assert that gbSortBy is not visible. I assert that each field's Right is less than or equal to ClientSize.Width. Then I type "ZZ9", which is probably not a local client, click OK, and expect lblError to start with "ZZ9 is not a valid Local Client". The test changes shared global state: Queries, ActiveForm and the mdi's query-form field. The finally block therefore closes the form, clears _objfrmClientQuery and restores the previous Queries and ActiveForm, so other tests in the class are not affected. No production code changes.